The update jobs cannot be exercised against a feed served on this machine, because the program always reads its built-in appcast address. We want tests that run them against a loopback feed, and ordinary test runs should never reach the real update host. The registration tests that check what the server was asked should also read as a clear wait step followed by a check.

In the registration tests, the first-run information test and the add-license test each do their check in one expression. It indexes session.Server.Lines with the result of session.Server.WaitFor, then asserts that the line holds the expected identifier or license text. C# evaluates the receiver of an indexer before its argument, so Lines is read before WaitFor blocks. If Lines returns the live list, nothing goes wrong. If it probably returns a snapshot, that snapshot could be taken before the awaited line arrives, and the index would fall past its end. That still needs a look. Either way, I want the blocking wait as its own statement. I store its index in a local, asked, and only then read Lines[asked]. Either form compiles, but the two-step form does not depend on how Lines is built.

The same tests run the program through the shared runner. The runner is about to point the update feed setting at an unreachable loopback address, alongside the licensing one, so normal runs stay off the network. The new update tests serve their own appcast, and starting the installer through the shell lets a stub opener on PATH record the request. These tests should still pin that the identifier and the license text appear in the request line.